When a dog skill's description has only one segment and that segment contains the {L} placeholder, the skill item shows the raw "{L}" instead of the skill's level. The level should be filled in for every description, however many segments it has.

The description text is split into `temp`. The first segment becomes `descriptions` and is trimmed and word-wrapped at 34 unless it contains "<color". After that, if the last segment contains "{L}", that segment has the placeholder replaced with `Mathf.Max(skill.lv, skill.player_lv)` and is wrapped. The remaining segments from index 1 are then appended. When `temp.Length` is 1, the first and last segments are the same element. Because `descriptions` is read before the replacement, the substituted value never reaches it and "{L}" shows on screen. With two or more segments the loop reads the replaced element, so those cases already work.

The simplest fix is to read `temp[0]` into `descriptions` after the {L} replacement rather than repeating the substitution on `descriptions` itself. Then a single-segment text goes through `StringUtil.WarpWord` twice: once in the {L} branch and once more unless it contains "<color". I need to check that wrapping already-wrapped text at 34 leaves it unchanged. A test should cover a one-segment text with {L}, with and without "<color", and a multi-segment text, to confirm the output stays the same.